Three entries in the geodetic datum list show the wrong text to users. WGS_84 reads "Marine Sector", Dos_1968 has a trailing space, and North_american_1927 says 1921. Pickers, labels and any code that matches on the description text then show or compare the wrong values. Each description should match its datum's real name.

This enum gives each datum member a display text through a Description attribute. Three of them are wrong, and the doc comments on those members only note the oddity without fixing it. WGS_84 carries "Marine Sector", which looks like a copy-paste slip, since its neighbour WGS_72 reads "World Geodetic System 1972". Dos_1968 is "Dos 1968 " with a trailing space, so any match against trimmed text fails. North_american_1927 says "North American 1921", which disagrees with both its member name and the real datum. I will change the three strings to "World Geodetic System 1984", "Dos 1968" and "North American 1927". I will also drop the three warning comments, because once the texts are right they describe behaviour that no longer exists.

I could leave the texts alone and trim or map them where they are read. That would spread the workaround across every reader, so the data itself should change. Settings or saved files that stored the old description text would stop matching, so callers that parse descriptions still need a look. A test should check that no Description has leading or trailing whitespace and that these three members return the corrected strings.